In the `Load(IPersistReader reader)` override of the conditional expression class, the three locals that hold freshly read values are named `operand`, `operand2` and `operand3`. Nothing in the names says which one holds the test condition, which holds the true branch and which holds the false branch. A reader has to trace each `ReadObject` call to find out. I want these locals to have names that state their role, with no change in behaviour, so that the persistence code is easier to review and maintain. The same naming cleanup is happening across the expression classes.

`Load` first calls `base.Load` and `propertyManager.Load`. It then handles three properties in the same way. For each one it checks `propertyManager.ShouldSerialize` for the matching `PropertyIndex`. If that passes, it calls `reader.ReadObject` with the property name and the current value, and it assigns the result back only when the `read` out flag is true. If `resetMissing` is set and nothing was read, the property is reset. The locals `operand` (an `IOperand<bool>`) and `operand2` and `operand3` (both `IOperand<T>`) are plain numbered placeholders. The two generic ones in particular are easy to swap by mistake, because the compiler cannot tell them apart by type.

I plan to rename them to `readTestCondition`, `readTrueExpression` and `readFalseExpression`. Each name then pairs with the property it feeds, and the prefix shows the value came from the stream and is not the current one. I am keeping the three separate locals rather than merging them into one reused `IOperand<T>` variable, because the test condition has a different type. Keeping them separate also leaves the three blocks matching each other. The declarations stay at the top of the method, so the structure does not change.

This is only a rename, local to the method. The string keys passed to `ReadObject`, the `read` and `resetMissing` logic, and the casts all stay the same, so the persisted format cannot change. Nothing outside the method refers to these locals. The existing round-trip persistence tests should pass unchanged. A useful check is that loading a stream that omits one property still resets only that property.